The payer-modification service filters its activity-log queries on a bare status number (4), which says nothing about what the status means. Together with the neighbouring payer services, it should read in terms of named approval statuses, and a few single-use temporaries that only feed a return should go. Behaviour must not change. Initiators still see only their own approved requests, other roles see all approved requests, and the stored-procedure lookup and the IRN validation call return the same results.

Both activity-log branches query `_context.Payer` with `StatusId == 4`, then inner-join `PayerApprovalDetail` on `PayerId`. The initiator branch also filters on `CreatedBy == fullName`. The comments only restate the 4 without saying what it means, and the code does not explain it either, so a reader has to know the status table to follow it. Elsewhere the same literals are being replaced: 4 and 5 with `StatusCode.Approved`/`Rejected`, 5 with `ApprovalStatusEnum.Rejected`, and 2 with `StatusCode.Accepted`. I'll use `(int)ApprovalStatusEnum.Approved` here. The explicit int cast keeps the comparison against the int column, so EF should probably translate it to the same SQL. The one real risk is the enum value. If `ApprovalStatusEnum.Approved` isn't 4, the filter silently changes what is returned. I need to check that, and that it agrees with `StatusCode.Approved`, which the other service now uses for the same meaning.

The other two edits are mechanical. The Dapper `GetAll` call for `Sp_PayerModification` (with `@ActionType` 3 and `@PayerId`) and the `ExternalApiCallAsync` call built from `ExternalLink.ValidateIRN` plus the utin are each stored in a local and returned on the next line. Returning the expressions directly changes nothing. The calls sit in the same try blocks, so their exceptions still reach the existing catch handlers, and the awaited call is still awaited.

A test should pin the activity log. An initiator sees only approved payers they created. A non-initiator sees approved payers from everyone. Payers in other statuses, or without an approval-detail row, are excluded in both branches.